The host role has several gaps. When EVRALIN_STOP_EVENT is missing, stderr gets a clear message, but the Windows event log entry is blank, so operators see no reason. On non-Windows hosts the local stop event is created with a name, which probably fails there. Nothing on those hosts can set it, so SIGTERM or Ctrl+C does not stop the host cleanly. Two more fixes are needed. The app client should use the health path from the start manifest instead of a default. The placeholder context construction must match the renamed parameters.

Today, when EVRALIN_STOP_EVENT is absent, the code writes a German message to stderr and calls EventLogWriter with an empty string and critical set to true. It then returns 11. The critical event log entry is therefore empty. The fix is simple. I keep the text in one constant and pass the same string to both outputs, so stderr and the event log always agree. The exit code 11 stays the same.

On the non-Windows path the host creates its own EventWaitHandle with stopEventName as its name. As far as I know, named wait handles are only supported on Windows in .NET, so this call probably throws before the host runs at all. Outside Windows the name also has no purpose. No other process can open it to signal the host. I drop the name and create a plain manual-reset event. That leaves the question of who sets it. On Linux a supervisor stops the host with SIGTERM, and an interactive user presses Ctrl+C, which sends SIGINT. I register both through PosixSignalRegistration. The handler sets context.Cancel so the runtime does not kill the process immediately, then sets stopEvent. The host's normal shutdown path then runs, exactly as it does when the event is signalled on Windows.

I keep the registration in a small helper that returns null on Windows. That way the call site needs one using declaration per signal, with no platform branch. A using declaration on a null IDisposable is fine. The registrations must be disposed before the event itself. Declaring them after stopEvent exists, and outside the using (stopEvent) block, does not order disposal that way; the event is disposed first, when that block ends. One edge case remains. A second signal after the first simply calls Set again, which does no harm.

Other files change too, so this one has to follow. PlaceholderContext now takes Slot and Port instead of SlotDir and AppPort, so I update the named arguments. AppApiClient gets a new trailing parameter for startManifest.HealthPath, so health probes hit the path the manifest declares. I still need to check that every other caller of these two constructors is updated.

For tests, I want three checks. A missing stop-event variable should yield exit code 11, and the event log should receive the same non-empty message that goes to stderr. On Linux, sending SIGTERM or SIGINT to a running host should end it through the orderly shutdown path, not as a killed process. The app client should probe the manifest's health path.